After "Reset to default" is confirmed in Permissions, "Only via Wi-Fi" comes back enabled even though "Send anonymous research data" is now off. That leaves a control that looks usable but has no effect. It should stay disabled. After a restart, the Display page should also show the saved screen mode and quality.

In Menu, the confirmation coroutine waits for a result, then invokes noCase or yesCase. Only after that does it destroy the canvas, clear coroutine and set every item in affectedItems back to interactable. The reset callback probably disables the Wi-Fi toggle because research data is now off, but the loop then overwrites that. I want to restore the controls before invoking the callback, so whatever the callback decides is final. I could instead skip dependent items in the loop or have the callback defer its work, but both spread the dialog's bookkeeping into callers. Clearing coroutine and reactivating eventSystem can stay after the callback, and the comment needs updating.

The permissions test should expect "Only via Wi-Fi (disabled)" right after Confirm. The restart test should open Settings, then Display, in the new TestGame and find "ScreenMode: <Fullscreen>" and "Quality: <Medium>". The restored values should also show in the menu, not only in Screen's size.